After a line change succeeds, the hardware server should write a client log entry naming the line and the device that changed. Today that entry probably never appears, because the line and device are looked up by the wrong identifiers. Separately, the log retention age has no default and comes out as zero. Log entries should be written whenever the line is found, and old logs should be kept about a month by default.

After InternalSetHardwareLine returns OK, the server looks for the device in mConfig.Devices by comparing dev.DeviceIndex to ServiceDeviceNumber, and for the line by comparing theline.DeviceLineIndex to LineNumber. Device enumeration code elsewhere, for example the X-keys API, sets DeviceReference (a base index plus a count) and LineIndex on the objects it builds. The SignalR hub also addresses devices by deviceReference. So the number a client passes is probably the device reference, and DeviceIndex and DeviceLineIndex probably don't match it. When nothing matches, FirstOrDefault returns Nothing and the log entry is quietly skipped. I'll compare DeviceReference and LineIndex instead. I still need to check that LineIndex runs from 1 in the same way that LineNumber does for every device type.

LogFileAgeDays is a Shared ReadOnly property with no initializer, so it stays 0. I'll give it a default of 31 days. Before relying on that, I should check how log cleanup uses the value and confirm that a zero does not currently delete everything.

A test should set a line on a configured device whose reference differs from its position in the list. It should then check that a log entry with the correct line and device descriptions is recorded.